The player sidebar crashes when speaker status arrives before the volume dial exists. The comment in the new test notes that the dial is created 100 ms after the sidebar, so an early status update dereferences a dial that is not there. The status should still update the sidebar buttons, such as hiding the zone-control button for a single output, with no exception. A test should cover this timing window.

When speaker information comes in, the sidebar picks a zone case and sets btnZoneControl's image. In zones 1 to 3 it then writes Value, angle and lastAngle on vol from the matching LEVEL_ZONE_n and calls DrawNew. Nothing checks that vol exists. The test comment says the dial is built 100 ms after the sidebar, so a status handled in that gap throws a null reference partway through the switch. I will guard each of those dial blocks with a null check and leave the button handling ahead of them alone. I prefer this to holding the status back until the dial exists: the buttons are correct right away, and the dial probably picks up the level once it is drawn, though I still need to confirm that. The other zone cases may have the same pattern and need a look.

For the test, I will add an in-process helper. It puts an Activity on MainEngine.Instance as context and activity, installs Api() as TA_Net_API.net_api, and drains HostState's queue. In a finally block it clears those fields and the header and sidebar references so later tests start clean. The test builds a ucSidebarPlayer, calls HandleUpdateSpeakerInformations("SourceInit"), runs the queue for 300, and asserts that btnZoneControl is Gone for the single output. That proves the early status completes and still sets the buttons.